The binding for MediaBrowserServiceCompat exposes its abstract callbacks with meaningless parameter names. OnGetRoot takes (p0, p1, p2) and OnLoadChildren takes (p0, p1). Anyone subclassing the service sees these placeholders in IntelliSense and in generated overrides, so they have to guess what each argument means. The parameters should carry their real Java names so that overriding these methods is self-explanatory.

Today the abstract OnGetRoot override is declared as taking a string p0, an int p1 and a Bundle p2. OnLoadChildren takes a string p0 and a MediaBrowserServiceCompat.Result p1. The Register attributes already pin the JNI names and signatures: onGetRoot with (Ljava/lang/String;ILandroid/os/Bundle;) and onLoadChildren with (Ljava/lang/String;...Result;)V. The marshalling to Java depends on those attributes and on the handler names, not on the C# parameter names. So I can rename the parameters to clientPackageName, clientUid and rootHints for OnGetRoot, and to parentId and result for OnLoadChildren, without touching the connectors, signatures or delegates. These are abstract, so there is no body that refers to the old names. Renaming parameters on abstract members does not break existing overrides, because C# lets an override use its own names. Callers that pass named arguments such as p0: would break, which is probably rare.

The same placeholder problem exists elsewhere in the binding. The Stub.Proxy methods AddSubscription and Connect are being renamed at the same time. Their bodies use native_p0-style locals, so those locals have to be renamed consistently there. I should probably also check the neighbouring OnLoadItem for the same issue. A test should confirm that the binding still compiles. It should also confirm, through reflection, that the new parameter names appear while the Register signatures stay the same.